The link-date type enum is referred to under many different names across the code: a current-case or projection-start link is written as CURRENT_CASE, Start, NormalizedFirst, ProjectionStartDate or MIDYEAR_DATE, and a hard-dated link as HARD, Hard, HardDate, ConstantDate or EFFECTIVE_DATE. This makes it hard to tell whether two checks test the same link type, and easy to mix them up. The link types should be named one consistent way, Link_Start and Link_Hard among them, with no change in how links behave or sort.

This comparer orders link dates in a fixed way. Two current-case links compare equal. A current-case link sorts before any other kind. Two hard links are ordered by HardDate alone. A hard link sorts ahead of any remaining kind. It tests these cases against Link_DatesEnum.CURRENT_CASE and Link_DatesEnum.HARD. Elsewhere the same two concepts go by other names: NormalizedFirst, Start and ProjectionStartDate for the start link, and Hard, HardDate and ConstantDate for the hard one. Reading the code, it is unclear whether these are distinct members or the same link under another name. That is the real problem, and the ordering itself is fine.

I am moving every reference onto one naming scheme: Link_Start for the current-case/start link, Link_Hard for hard dates, and Link_Seg where segment-aligned types appear. I am not keeping the old spellings as extra members with duplicate values. That would leave the confusion in place, and switch statements such as the LinkType setter could end up with duplicate case labels. So this comparer has to change in step with the case editor, the start-date view models, the global editor and the converter, and the enum definition itself still needs a look to confirm what it will hold. The comment about "current case links" still reads correctly, because Link_Start is what the current case uses.

Every branch and its return value stays exactly as it is; only the member names change. A test should pin down the existing order. Two Link_Start links compare as 0. Link_Start sorts before Link_Hard in both argument orders. Two Link_Hard links follow their HardDate. Link_Hard sorts before another type such as Link_Seg.